Changing a car's colour in the menu does not fully work for some cars. The main body picks up the new colour, but the tail gate on two cars and the headlights on another keep their old material, or the colour change fails outright because those parts cannot be found. The selected colour should be applied to every coloured part of the car currently shown, tail gate and headlights included, so the customised car looks consistent in the menu preview and afterwards.

In the colour-changing code of MenuManager, most parts are reached through meshRend, which belongs to the selected car model. The tail gate and headlights, however, are looked up with transform.FindChild(...), where transform is the MenuManager's own GameObject, not the car. In one case the lookup goes through "parts" then "tail gate", in another straight to "tail gate", and in a third to "headlights". The menu manager probably has no such children, so FindChild returns null and GetComponent throws. Otherwise it would colour the wrong object. Either way the selected car's tail gate or headlights never change.

The fix is to start each of those lookups from carModels[currentCar].transform, the same model the rest of each case already works on, and keep the child paths and material indices (1 for the first tail gate, 0 for the second, 1 for the headlights) as they are. I considered caching the renderer in a local variable so the lookup is not repeated for the read and the write. That would be tidier, but I am keeping the edit narrow so it matches the surrounding style. It is still worth checking that each car prefab really has the child hierarchy these paths expect, since a missing child will now fail on the car instead of on the manager.

A test should pick each affected car, apply a colour, and confirm that the tail gate's or headlights' material at the expected index loads from "Mats/" plus that colour name, with no exception. It should also confirm that the other cars' materials stay as they were.